Where a guard's room pairs up with the room on the other side of its subnet, the lookup wraps the other room in an explicit cast that looks redundant. The noise obscures intent and suggests a type mismatch. Behaviour must stay identical: the guard finds the opposite room or patrols alone.

In the guard setup I pick `otherRoom` from `roomGameZone.inRoom.room` when the zone's room is the subnet's `outRoom`, and from `outRoom.room` when it is the subnet's `inRoom`. Each time I cast to `CellRoom`. If `room` is already declared as `CellRoom`, which is probably the case, the cast does nothing except imply that the value could be some other type. I still need to confirm the declared type of `room`. If the assignment compiles without the cast, the cast was only clutter, so I can drop it and keep the branches, the null-style checks and the `!otherRoom` logging path as they are. Runtime behaviour does not change.

Other places in the codebase have the same pattern. In the Urbanize code there is a `Component` cast before `GetComponent<CellRoom>()` on `SelectRoomFromCell`, and an `(int)` cast on `GetNextRandom()`, which returns `int`. I am cleaning those at the same time so the style stays consistent. Since nothing changes in behaviour, the existing behaviour is what a test should hold in place. A guard in an outRoom should pair with the inRoom, and the reverse. A guard with no partner room should log the message and then patrol alone.